Choosing Exit from the tray icon's context menu while a TCP client is still connected should shut the application down promptly. It should not wait for the client to disconnect first. Today the shutdown scenario is only checked after the client has already disconnected.

The worker's connection loop checks only `closeConnection` (`while (!closeConnection)`). Once a client is connected, the thread stays in that inner loop until the client sends a close or an exception occurs. The stream teardown after the loop also only runs when `closeConnection` is set. So if the user clicks the first context-menu item while a client still holds the socket, the worker thread probably never notices that `m_running` was cleared. The UI thread then fails to finish. I'll make the inner loop also require `m_running`. The teardown condition becomes `closeConnection || !m_running`, so the stream is closed either way. A loop that is blocked inside a read probably only rechecks `m_running` after the read returns or times out. That is worth a look.

The existing test disposes the client before clicking Exit, so it never exercises this path. I'll move the click inside the `using` block while the connection is live. I'll also switch from `Invoke` to `BeginInvoke`. If `Invoke` waited on the shutdown and the shutdown stalled, the test would hang. With `BeginInvoke`, `ui.Join(10000)` is the only thing that decides pass or fail, and that is what the test should pin down.